The test till is hand-wired and fakes its global state: tests poke values such as the current Location straight into a proxy. A green test therefore proves little about the kiosk program as it really runs. The test till should be built the way the kiosk program builds itself, with its real global state and platform services. Tests should then reach state through the data the program actually reads.

Today the tests' Till creates IGlobalState as a DispatchProxy over GlobalStateValues, and tests force values into it. In MasterTillTests the kitchen-printing test calls GlobalStateValues.Set on the Location property with a new Location whose Id and Number are 1. Once Till takes GlobalState from the kiosk's own container, that cast and setter no longer fit. The real global state probably resolves Location from the Location repository by LocationId. So I add the Location to IRepository<Location> next to the devices and let state.LocationId = 1 find it. That is closer to production than faking the property. I still need to check how the real state looks the location up.

The second effect is in the upload test. With the real services, the back office refusing the first ticket wipes the device's database. That probably clears WebUrl too, so Activate would have nowhere to go. The activation test in BackOfficeSyncTests meets the same thing after its refused ImportPaged. After the refusal I reset till.GlobalState.WebUrl to till.BackOffice.Url, with a comment saying why, and keep the assertion of 3 not-uploaded tickets as it is. The tests should confirm the kitchen ticket still prints for location 1, and that after re-activation the upload goes through.